Several of the app's test classes each carry their own copy of the same two helpers. One clears the static event subscriptions left behind by earlier test runs. The other polls until a condition holds or a timeout is hit. The copies have already started to drift, with different comments and poll intervals. I want each helper to exist once, shared by every test class, so that fixing it in one place fixes it for all of them.

In this test class, Dispose clears the static delegate fields itself. It walks every type in the Brarano.Classes namespace of the MainActivity assembly and sets each non-public static delegate field to null. A private Until polls a condition every 20 ms and fails after 20000 ms. The other test classes repeat the same reflection loop and their own Until. The brake tests use a 10000 ms default and a 10 ms sleep. I'll put a public static Unsubscribe_All and Until on the shared App helper class, which already holds Shown, Text and Write_Settings. Every class then calls those.

The shared Until keeps the 20000 ms default and sleeps 10 ms. For this class the timeout is unchanged and it polls twice as often, which only makes waits finish sooner. The brake tests keep their shorter limit through a one-line wrapper that passes 10000 ms, so their timing stays the same. The shared helper file needs the System.Diagnostics and System.Threading usings. Here, Dispose and the wait in the unit-replacement test switch to the App versions. The existing tests are the check: they should pass without change, and no test should depend on the old private copies.